Several value classes, and at least one settings writer, assign a result to a local variable only to return it on the very next line. This adds noise and is likely flagged by code analysis. The methods should return their expressions directly, with no change in behaviour.

In this class the serialize path writes the object with a DataContractSerializer, rewinds the memory stream, reads it into a string `result`, then returns it. The deserialize path does the same with a cast to ComboBoxValue, and GetHashCode stores `_selectedValue.GetHashCode()` before returning it. None of these locals is reused, logged or inspected, so they add nothing. The same pattern appears in the EditingStyleValue, NumericalTextBoxValue and UseCodecValue classes and in the control panel's settings write, so I'll clean those up together for consistency.

I'm inlining each expression into its return statement and leaving everything else alone. The using blocks, the stream rewind, the serializer construction and the cast all stay as they are, so disposal order and the exceptions raised do not change. Existing round-trip tests (serialize then deserialize gives an equal value with the same hash code) should keep passing unchanged. No new test is needed.